The test helpers have two near-identical pieces of code for answering the standard file dialog. The shared one in Hilfen only types a file name and clicks "Open". RennenTests keeps a private copy that clicks "Save" or "Open" without typing anything. I want one shared helper that can answer either kind of dialog, with or without a typed file name, so the race tests stop carrying their own duplicate.

Today Datei_öffnen in Hilfen starts its own 100 ms WinForms timer. It watches Application.OpenForms for a visible "DialogForm". Once it finds one, it stops the timer, writes datei into the first ComboBox with DropDownStyle DropDown among the dialog's controls and their children, and clicks the first button whose text contains "Open". RennenTests has a private Dateidialog_bestätigen built the same way, with its own timer because a timer does not tick inside its own handler. It differs in two ways: it types nothing, and it only searches f.Controls directly for a button containing "Save" or "Open". The real difference between the two is which button gets clicked and whether a name is typed.

I'll generalise the Hilfen helper so it takes the button text and an optional file name, where Nothing means nothing is typed. Datei_öffnen then becomes a thin wrapper that passes "Open", so its existing callers stay unchanged. Making the caller name the button is clearer than keeping the "Save OrElse Open" guess. The shared version also searches one level of nested controls, which is broader than the private copy's top-level search. The private helper goes away, and its callers in both RennenTests parts pass "Save". The existing saving and loading tests still need to pass.